The error alerts from the message bus handlers (absence, extra shift, callout, data-out-of-sync, and the generic rejection) show hard-coded Norwegian titles, messages and "OK" buttons. They should follow the app's chosen language like the rest of the UI, so non-Norwegian users can read them.

Right now every error handler returns literal Norwegian text. `ErrorCodeMessageHandlerBase` takes a plain `string` message and hard-codes the title "Feil". `ErrorMessageHandlerBase` passes a constant "OK" to `AppDialogs.Alert`. The resource-validation handlers use "Fravær" and "Ekstravakt" as titles, and they build "Forespørselen ble avvist (code)" through interpolation. I plan to move all of this into the localization resources. The code-specific messages become `Func<string>`, not strings, because the handlers are probably built once at startup, and a string captured then would stay in whatever language was active at that moment. The rejection text with a code goes through `string.Format` on a localized template, so translators can place the code where it fits. The empty or whitespace case keeps its own message.

A test in ShellTests currently asserts the literal "Fravær" as the title. That breaks once the title comes from resources, so it should compare against the localized absence term instead. It should still check that the message carries the error code "not_found".